A Commercial Auto form under Acord.GUI.Forms.CommercialAuto carries a long block of using directives for nested namespaces under the Texas garage dealers tag tree (the Other, Information, Liability, BodilyInjury, BILimited, PersonalInjury and PropertyDamage branches). The same types already resolve through the static imports of GarageDealersTag and TXGarageDealersTag just above, so these lines are redundant and make the header hard to read. This is part of a wider cleanup of stale, duplicate or misdirected imports across the GUI forms. The wanted outcome is a trimmed header with the form compiling and behaving exactly as before.

The file opens with static imports of CommercialAutoCoverages.GarageDealers.Coverages, GarageDealersTag and GarageDealersTag.TXGarageDealersTag. After these come twelve plain namespace imports that walk down the TXGarageDealersTag tree, under Other and Liability, to BodilyInjuryTag, BILimitedTag, PersonalInjuryTag and PropertyDamageTag with its PropertyDamageLimitTag. These names look like nested classes inside the tag types, not real namespaces. If so, the static imports already bring their nested types into scope, and the extra lines add nothing except the risk of ambiguous names. The plan is to delete all twelve and keep the static lines.

I am choosing not to swap them for aliases, as I am doing in other files such as the Watercraft Engine alias and the Residential Helpers alias. Here nothing points to a name clash that an alias would settle; the lines look simply unused. The real risk is a member that the form reaches only through one of the deeper imports, for example a type declared inside BodilyInjury or PropertyDamageLimitTag that the static import of TXGarageDealersTag does not reach, because static imports do not go into nested types of nested types. I need to build the project and check every unresolved name. Where one shows up, I will qualify it or add a single targeted static import. I will not restore the whole block.

Other forms get the same treatment in this pass: unused myF, Tools, OBTEDEX.Data, Blackbox and AppActions imports are dropped, and a few references are pointed at their correct namespaces. No behaviour should change. The check is that the solution compiles and the garage dealers form still loads, saves and prints its Texas liability limits as before.